Generating the script for a graph object fails when its legend width or legend height has no value. The script builder casts the nullable value straight to double and throws. A missing legend dimension should count as zero, so the script is still produced instead of the whole export failing.

When the script builder writes the constructor call for a graph object, it casts graph.LegendSize.Width.Value and graph.LegendSize.Height.Value to double. Those values are nullable, so an unset width or height makes the cast throw and script generation stops. The related chart code reads the same legend values with .Value or ==, and it has the same fault. I am changing all of those places together so that an empty dimension means zero everywhere. In the chart code, zero already means "hide the legend", so treating empty as zero fits.

I could test for null first and emit a literal, but GetValueOrDefault() followed by ToString(CultureInfo.InvariantCulture) gives the same result inline. It also keeps the invariant culture, so decimals still use a dot. A test should build a graph with a null width or height and check that the script shows 0 in that position. A second test should check that a set value such as 100 comes through unchanged.